The find and replace dialog actions get their dialog class through cryptically named members, `TFindDialog.xw.bon` and `TReplaceDialog.xx.boo`. These names say nothing about what they return. Both actions should use the dialogs' readable metaclass singletons, matching the print, font and color actions, so the code can be understood and maintained.

Each override of `GetDialogClass` returns a `TCommonDialog.pz`. In the find action it reads `TFindDialog.xw.bon`, and in the replace action it reads `TReplaceDialog.xx.boo`. Neither name makes clear that the value is the dialog's class record. The metaclasses on `TFindDialog` and `TReplaceDialog` are getting descriptive names, `MetaTFindDialog` and `MetaTReplaceDialog`, each with an `Instance` singleton. Every reference to them has to follow the rename. The related print, printer setup, font, color and picture actions are being updated the same way. I only change which member is read. The return type and the surrounding logic stay as they are.

I could keep the old names and add readable aliases next to them. That would leave two paths to the same object. A clean rename keeps one canonical singleton per dialog. Any other callers of the old members still need a search, because they will stop compiling. A test should check that each action's `GetDialogClass` returns the matching dialog's metaclass instance.